The local names in the method that builds the fund snapshot DataSet don't match what they hold. The variable called "all companies" actually holds the fund's sector table. The "sector" variable holds the fund's company table. The "SIP info" variables hold equity/debt allocation data. The first-fund flags are called bFirst, bFirst1 and so on. Anyone tracing which result table feeds which report table gets it wrong. The names should describe their contents. The report output, including table names, order and contents, must stay exactly as it is.

The method builds a DataSet named "REFundSnapShotDataSet". It adds a SIP returns table, then a table from the "GetEquityDebtAllocation" call renamed to "REEquityDebtAllocationTable". For each fund it fetches a sector-and-company DataSet, dsFundSectAndComp, and from the first fund's result it copies four of its tables. Tables[0] becomes "REFundSnapCompWiseTable", Tables[1] "AllCompWiseTable", Tables[2] "REFundSnapSectorTable" and Tables[3] "AllSectWiseTable". The names the report binds to are right. The local variables holding those copies are not.

The mismatch is plain once the names sit side by side. dtAllSect_NO_dt ends up as the fund's company-wise table. dtAllComp ends up as the fund's sector table. dtAllComp_NO_dt is the all-company table and dtAllInduSect the all-sector table. dsSIPInfo and dtSIPInfo carry equity/debt allocation, not SIP data, while a separate dsSIPReturn and dtSIPReturns already exist for SIP. The four flags bFirst, bFirstInduSect, bFirst1 and bFirstDataSet don't say which copy they guard, and bFirst1 guards the table dtAllSect_NO_dt holds. Anyone reading the per-fund block has to work out each pairing by tracing to the TableName assignments at the end.

I'll rename every local after the report table it becomes. dtFundCompWise and bFirstFundCompWise go with Tables[0]. dtAllCompWise and bFirstAllCompWise go with Tables[1]. dtFundSectWise and bFirstFundSectWise go with Tables[2]. dtAllSectWise and bFirstAllSectWise go with Tables[3]. dsEquityDebtAllocation and dtEquityDebtAllocation hold the allocation data. The string literals the report depends on ("REFundSnapCompWiseTable", "AllCompWiseTable", "REFundSnapSectorTable", "AllSectWiseTable", "REEquityDebtAllocationTable") stay as they are. The report binds to those, and the task is about readability, not the data contract.

I could also fold the four flags into one, since they are all set together on the first fund. But that changes control flow, and I want a pure rename that is easy to check line by line. The comment above the block already says only the first fund's tables are kept and later results are fetched and dropped. That is a behaviour question for separate discussion; it does not belong in a rename. So the order of the Tables.Add calls and the Tables[n] index each copy comes from must match what they are now exactly.

These are method locals, so nothing outside the method should refer to them. The only risk is a slip inside the method. Pairing a new name with the wrong index, or adding tables in a different order, would silently change which data lands under which report name. The compiler would not catch that, because every one of these is a DataTable. So I'll check each renamed variable against the TableName it receives and the index it is copied from. I'll also check that no old name is left anywhere in the method.

A test should run the method with more than one fund and check the resulting DataSet. "REFundSnapCompWiseTable", "AllCompWiseTable", "REFundSnapSectorTable" and "AllSectWiseTable" should hold copies of Tables[0], [1], [2] and [3] of the first fund's result. They should be added in that order, after "RESIPReturnsTable" and "REEquityDebtAllocationTable". "REEquityDebtAllocationTable" should match the first table from "GetEquityDebtAllocation". Comparing the table list and contents against a run before the rename would confirm nothing moved.